The product-by-department listing query assigns the alias X to both SPXX and XTCZY_BMQX. Every X. column, including the department-permission join and the PERSON_ID filter, therefore depends on how the database resolves a duplicated alias. The query may fail, or it may filter on the wrong table. Each table needs its own alias so that the permission join and the person filter apply to XTCZY_BMQX, and the product columns come from SPXX.

The query joins SPXX, GTSP, BM and XTCZY_BMQX, but SPXX and XTCZY_BMQX are both aliased X. The select list uses X.SP_ID, X.SPCODE and X.NAME, which are product columns. The join B.DEPTID=X.DEPTID and the optional X.PERSON_ID filter are clearly meant for the permission table. With an ambiguous alias, Oracle probably rejects the statement outright, or at best the permission join never binds to XTCZY_BMQX. I give XTCZY_BMQX its own alias, Q. I leave X on SPXX because the select list, X.SP_ID=G.SP_ID and X.SP_ID>0 already assume it is the product table.

The DEPTID join and the PERSON_ID condition move to Q. Any later condition in this method that refers to X must also be checked: product fields such as SPFL probably stay on X, but anything about permissions belongs on Q. A test should run the query with and without PERSON_ID. It should confirm that the statement executes and that only products from departments the person is permitted to see come back.